A synchronizer data block's Section reaches one x-step beyond its last sample. With start 9, step 0.5 and 4 samples, it ends at 11 while the last sample sits at 10.5. The end should match the last real sample, so sections don't claim coverage the data doesn't have.

The constructor builds Section from start + firstSample * xstep to start + data.Length * xstep. The end treats the data as covering the whole interval after the last sample, which is off by one step. Sample i sits at start + i * xstep, so the last one is at index data.Length - 1. The comment's own example (start 9, step 0.5, 4 samples, 3 skipped) gives 10.5 to 11, but the last real sample is at 10.5. I'll change the end to start + (data.Length - 1) * xstep and update the comment so the example reads 10.5 to 10.5. I'll leave the start as it is, since skipping samples by OffsetToFirstSample is already correct.

Edge cases: if firstSample equals data.Length - 1, the section becomes zero-width, which is correct for a single sample. An empty data array would make the end fall before start. That probably needs a look at callers, along with any code that relied on the half-open end, for example when joining adjacent sections. A test should pin the example from the comment: start 10.5, end 10.5.